The wireless BLE session class is out of step with the communication library around it. It refers to logger, failure-reason, protocol-flag and cooldown names that no longer line up with the current definitions, and it calls the bonding method in a form that does not match its signature. Separately, authenticating a raw BLE device disposes the node it builds while the authentication task may still be running. I want the session to build again and to report connection failures with the current reasons. BLE discovery should again create the advertisement processor, and authentication should not lose its node partway through.

The session currently builds its logger as an `NLogLogger`. It throws `ConnectionFailedException` with `InvalidDeviceState` when a device is still connecting, `MtuNegotiationFailed` when `MtuSize` is below 5, and `ConnectionFailed` when retries are exhausted. It checks `Protocols.IndividualHardware` before creating the advertisement processor, sets `CooldownServiceType.Service` in the node processor configuration, and calls `PerformBonding()` with no argument. As far as I can tell, these names and signatures no longer match what the rest of the library exposes, so the file is the odd one out. I still need to confirm each one against its enum or interface before relying on that.

I intend to map each old usage onto the member that carries the same meaning now. The logger becomes an `NLogWrapper` around `NLog.LogManager.GetLogger("WirelessSession")`, keeping the same logger name so existing log configuration still matches. A device that is still connecting maps to `CannotConnect`. A too-small MTU maps to `InvalidMtuSize`, which describes the check more honestly anyway, because we reject a value rather than a failed negotiation. Exhausted retries map to `FailedAfterRetry`. Discovery gates on `Protocols.Ble`, and the comment above that check has to follow it. Otherwise the comment tells readers the wrong flag controls whether nodes get reported. The cooldown becomes `CooldownServiceType.StaticSequence`. That choice changes behaviour rather than just a name, so I want to check it picks the intended cooldown strategy. `PerformBonding` now takes a parameter, and passing `null` probably selects its default behaviour. I should check what that parameter means before settling on `null`.

`AuthenticateAsync(IBleDevice)` has a real bug. It wraps the `FittingNetworkNode` in a `using` block and returns the task from the overload that takes a node. The method is not async, so the `using` disposes the node as soon as the task is handed back, while authentication may still be working with it. One option is to make the method async and await inside the `using`. That would add a state machine just to extend the node's lifetime. I will simply drop the `using` and return the task, leaving whoever consumes the node to decide when it is released. I should check whether anything downstream expects to dispose it, so it does not leak.

For edge cases: the message texts of the thrown exceptions stay unchanged, so only the reason codes move. Callers that branch on the old reason values will need updating, and I should search for them. The MTU bound and the retry logic are untouched. Discovery without the `Ble` flag still creates no advertisement processor, as before.

Tests should pin down several things. A device in the `Connecting` state yields `CannotConnect`. An MTU below 5 yields `InvalidMtuSize`. Exhausting the retries yields `FailedAfterRetry`. Discovery with `Protocols.Ble` set reports nodes, and discovery without it reports none. `AuthenticateAsync(IBleDevice)` hands a node that is not disposed to the node overload, and it remains usable until that task completes.